When an item is edited and only its opening cost rate changes, with the opening balance left as it was, the new rate is never saved. The item keeps its old opening rate with no warning. Users expect that saving the item form stores whatever rate they entered, whether or not they also changed the balance, so that later stock valuations use the correct rate.

In the save path the opening rate is written only inside the block guarded by _bolOpeningBalanceChanged. There it is divided by dUnitConvFactor, rounded to 2 places, and bound as @dOpeningRate with @iItemCode set to iLastProcessedID. The comment above the block admits that a changed rate with an unchanged balance writes nothing. The flag tracks the balance only, so a rate-only edit is dropped.

I could make the flag also cover rate edits. That would push a rate-only change through the whole balance block, which rebuilds sbCommandText and does balance work I should not trigger. Instead I'll add an else branch. It clears cmd.Parameters, since the command object is reused, and runs a plain UPDATE of dOpeningRate on Items for iLastProcessedID. The rate uses the same conversion as the main branch, so a secondary-unit rate divided by the factor gives the same stored value either way. When the primary unit is chosen the factor is 1. The else branch runs on every save where the balance is unchanged, which is harmless because it rewrites the current rate. I'll update the comment to match. A test should pin down three cases: a rate-only edit stores the converted, rounded rate; a secondary-unit factor divides it the same way as the balance path; and a save with neither field changed leaves the stored rate unchanged.